WWWHelper's static singleton field is misspelled as "intance". The code works, but the typo makes the class harder to read and search. The name should be corrected as part of a wider spelling cleanup, with no change in behavior.

WWWHelper keeps its singleton in a private static field named `intance`. The `Instance` getter reads and writes it in three steps. If the field is null, it tries `FindObjectOfType<WWWHelper>()`. If that also gives null, it creates a GameObject named "WWWHelper" and adds the component. Then it returns the field. The only problem is the misspelling. Anyone searching for "instance" misses the backing field, and it looks careless next to the correctly spelled public property.

Because the field is private, renaming it to `instance` only touches the declaration and the uses inside the getter. Callers outside the class go through `Instance` and are unaffected. I'll check that nothing else in this class still uses the old name. The lazy lookup and creation logic stays exactly as it is. The same cleanup also fixes `parseStorItems` and `adMnager` elsewhere, and callers of the renamed parser method have to follow. There is no behavior to test beyond the project compiling and `Instance` still returning a single shared object.